The expression that turns the main form's transect grid into comma-joined row strings is written out in two test classes. GridTests has it as a private helper, and a FileTests assertion repeats it inline. Each test should read the grid the same way, from one shared place, so the two copies cannot drift apart.

Today GridTests keeps a private shared Rows() function that casts grdTransect.Items to ListViewItem and joins each item's subitem texts with commas. A FileTests test, the one that edits a plot and checks the reloaded grid, spells out the same LINQ chain inline inside its Assert.Equal. Since the GridTests helper is private, FileTests cannot use it. That is why the logic is copied there.

I'll move the function into the Ui test module, which other tests already use for shared form helpers. It goes in as a Friend function Rows() with a doc comment, and it reads Main.grdTransect. Then I delete the private copy in GridTests and change its call sites, plus the FileTests assertion, to call Ui.Rows(). I'd rather do that than make the GridTests helper public, because a grid-reading helper doesn't belong to any one test class. The output doesn't change: empty cells still come out as empty fields, as in "1,,,,,". So the existing expectations hold without edits.